The value generators in this Data namespace still use the engine's data interfaces at their old root location. They implement IValueGenerator and refer to IWorkspace, IDataObject, IColumn and IRow directly under Welvoto.Topoforms.Engine. The engine now groups these data contracts under Welvoto.Topoforms.Engine.Data, so RelatedSegmentAngle and its sibling generators need to follow that layout and build against it again. They should behave exactly as they do now, with no change to how they read their XML settings or compute values. IObject stays at the engine root.

RelatedSegmentAngle implements Welvoto.Topoforms.Engine.IValueGenerator. Its Create, Destroy, Identifier, Workspace and SetValue members each name that interface in their Implements clauses. Workspace returns an engine IWorkspace by checking whether m_pParent is an IDataObject and casting it. SetValue takes an IColumn and an IRow. All of these types are written with the full root-level name. Since the data-related interfaces now sit in the engine's Data namespace, none of these references resolve.

The fix is to requalify each of those names to Welvoto.Topoforms.Engine.Data. Because the class is itself declared inside a Namespace Data block, I considered shortening them or adding an Imports. I'm keeping the fully qualified form the file already uses. A bare "Data.IValueGenerator" inside a Data namespace could bind to the wrong thing, and full names keep this file consistent with PixelValue and SpatialInfo, which get the same treatment. IObject is not part of the move, so the Parent parameter of Create and the m_pParent field keep Welvoto.Topoforms.Engine.IObject. Some things stay as they are: the Identifier lookup, the TypeOf guard in Workspace, and the HitTest point setup and Nothing checks at the top of SetValue.

Other things move with this. The sibling generators change in the same way. In those, the App.logSeverity members they use are renamed too: logError becomes Error, and in the table statistics generator logCritical also becomes Error, which lowers those traces from critical. RelatedSegmentAngle's body may well have its own App.Trace calls further down, so I need to look for any remaining logError or logCritical uses there. Other generators outside these files probably need the same requalification. I'd also check whatever instantiates generators by type or casts to IValueGenerator, such as a factory or the column code, since it must now expect the Data-namespace interface.

This is a compile-level change, so the first check is that the project builds with no unresolved-type errors. Beyond that, a test should create RelatedSegmentAngle with a parent that implements the Data IDataObject and confirm Workspace returns that parent's workspace. It should also confirm Workspace returns Nothing when the parent is Nothing or is a plain IObject. Another test should confirm Identifier still falls back the same way, and that SetValue exits quietly when column or row is Nothing. Generators should also still be discoverable as IValueGenerator when the form engine loads them from XML.